In the loop that builds a base controller for each deck in deckMap, the current deck sits in a variable with the generic name `value`. This makes the code harder to read. Give it a descriptive name so each use clearly refers to the deck, with no change in behaviour.

The loop over deckMap.Keys pulls each UserDeckModel into a local called `value`. It then passes that local to controller.SetDeck and reads its DeckID and TotalCost for SetUsable. Next to `key`, `value` reads like a dictionary artifact rather than a deck. The SetUsable call is already dense: a lifted comparison against the nullable deckCostMax, plus the hiddenByCostDeckIds lookup. Reading `value.TotalCost` there makes it harder to follow. Renaming the local to `deck` fixes this. It matches the type and the SetDeck call. I'm keeping the loop shape, key iteration with indexing, because baseControllerMap is keyed by the same byte key.

The local is only referenced inside this loop body, so the rename has to cover every use there and nothing outside. The dummy-character lookup and the existing comments about null deckCostMax stay as they are. This is a pure rename, so no new test is needed. Existing behaviour, including decks counting as over cost when deckCostMax is null, should stay identical.